The color swatch's color is reached through a member called `fuv`, which tells a reader nothing about what it holds. The popup code that reads and writes swatch colors is hard to follow as a result. The member should carry a clear, descriptive name, and the color picker should behave exactly as it does now.

The popup uses `fuv` in three places. When it opens, it copies the swatch's color into `ColorPicker.SelectedColor`. When a preset swatch gets a mouse-down, it sets the picker and also copies the color straight to `targetSwatch`, so the target changes without waiting for mouse-up. The third place runs when `isColorChanged` is set: it clears the flag and writes `ColorPicker.SelectedColor.Value` back to `targetSwatch`. The property really is the swatch's color, so I'm renaming it to `SwatchColor` on `ColorSwatch`. I'm not adding an alias, because two names for one value would keep the confusion alive.

The rename has to happen in `ColorSwatch` itself. That includes any dependency property registration, whose string name must match, and any XAML bindings or setters that mention `fuv`. These probably live in other files and still need a look. Behaviour should not change. A test should check two things: a preset click updates both the picker and the target, and committing a changed picker color updates the target.